Several entity classes in the FenteLor namespace use a throwaway local variable to hold a generated legacy key before assigning it to the field. Their table-definition methods do the same with a local before returning. This adds noise across many near-identical classes. The wanted outcome is that these methods assign or return directly, with behaviour unchanged, so the code is easier to read and maintain.

In the ufuseraction class, the key-assignment method checks that the field is unset and then calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.UFUserActionNum. It stores the result in a local called key and then copies that into this.ufuseractionnum. The table-definition method builds its columns and two IndexDefinitions, puts them into a TableDefinition local, and returns it on the next line. Neither local is used anywhere else, so I can fold the call straight into the field assignment and return the new TableDefinition directly. The constructor arguments, the "dranerel" argument, the column order and the index list all stay exactly as they are.

The same pattern appears in the sibling entity classes: the action option, condition, condition option, role, subtype, viewable and task-type classes. I'll make the same change there so they stay consistent. The existing comments stay above the lines they describe. Since nothing changes in behaviour, tests only need to confirm that keys are still assigned once when the field is unset, and that the table definitions are identical.